ByteString's Insert overloads (byte array, string, and a repeated single byte) currently do nothing, so inserted text never appears. SetBitValue can turn a bit on but never off. I want Insert to place the requested bytes at an index and shift the rest back, rejecting an index outside the string without changing it. Writing 0 through SetBitValue should clear the bit.

The three Insert overloads have empty bodies, so every call is a silent no-op. SetBitValue ORs in the bit when Bit > 0 and has no branch for zero, so clearing never happens. For Insert, I'll add one private helper. It checks that startindex lies between 0 and FLength inclusive and throws "invalid index" otherwise. Then it grows the buffer through Recreate_Array, shifts the tail back from the end, and bumps FLength. Each overload then only fills the opened gap. Validating before touching the buffer means a bad index leaves the content intact. I still need to confirm that Recreate_Array keeps existing bytes when it grows. The array and string overloads clamp count to what is left in the source after startindex2, so an oversized count copies only the available bytes. The byte overload has no source position, so it ignores startindex2. For SetBitValue, the fix is an else branch that ANDs with the inverted mask.

The tests should cover inserting in the middle, at the end (index equal to length), and at 0. They should check clamping with count 10, and that the single-byte overload ignores a startindex2 of 99. They should assert the exact "invalid index" message for an index past the end, a throw for -1, and unchanged text afterwards. For bits, they should clear a set bit (bit 15), and clear an already-clear bit (bit 2) to show it stays 0.